Several string-decoding helpers in the view models store the result of a big-endian Unicode decode in a temporary local, then return that local right away. It is needless noise, and static analysis flags it. The helpers should return the decoded value directly, with no change in behaviour.

In this file, two helpers count UTF-16 characters up to the first 0x0000. The second helper visibly stops at 20 characters. When the count i is greater than 0, each helper decodes the first i * 2 bytes of arr with Encoding.BigEndianUnicode into a local named str. It then returns str on the next line. Otherwise it returns String.Empty. The local adds nothing, so I will return the GetString call directly. The counting loops, the i > 0 guard and the empty-string fallback stay as they are.

The same pattern sits in the other view model, under a local named result and a count variable, so I will tidy those two sites the same way. Other files probably hold more instances, and a quick search for this decode-then-return shape is worth doing. Behaviour is unchanged, so no new test is strictly needed. Existing tests should still check a terminated name, a name with no terminator, and a leading zero that returns an empty string.